Applying the image adjustments (brightness, contrast, gamma, hue/saturation) leaks memory: every step makes a new bitmap and the previous one is never freed, so repeated edits keep piling up. Also, if one adjustment step fails it returns nothing, and the steps after it break. A failed step should leave the image as it was so the rest still run, and the caller's original bitmap must stay usable.

The main adjustment routine keeps reassigning `bmp` to the result of `AdjustBrightness_Contrast_BackgroundImage`, `SetContrast_BackgroundImage`, `GAMMA_FUNCTION` and `UpdateImage`. Each result replaces the previous bitmap with nothing disposing it, so GDI memory builds up with each call. Separately, one of the step functions catches exceptions, logs them through `Form1.mainobj.Message_Box_Log` and returns null. That null then goes into the next step. Returning its input bitmap (`Image`) instead turns a failure into a no-op, and the chain keeps going.

For the disposal I'm adding a small helper that takes the previous bitmap, the next one and the original source. It disposes the previous bitmap only when the step really produced a new object and the previous one isn't the caller's source. The identity check matters because of the new failure behaviour: a failed step hands back the same instance, and disposing it would destroy the image still being used. The source check matters because the first step might return its input unchanged, and the caller still owns that bitmap. I'm wrapping only the later three steps, because the previous bitmap before the first step is always the source. The sepia, flip and invert parts that follow should probably be checked for whether they also create new bitmaps. Tests should confirm that a failing step gives a non-null result, that intermediates are disposed, and that the source bitmap stays valid.